The cart-collect module should compile cleanly against the game and BepInEx libraries that the other client modules now build against. It should also decide explicitly whether a cart or vehicle can take a picked-up item, checking that at least one unit fits. Today it relies on the default stack size.

Right now the module imports Jotunn.Extensions and UnityEngine.EventSystems, but nothing in the file appears to use either. Other client modules are dropping the same imports, so I remove them here too. The project then depends only on the namespaces it actually needs, and the build probably stops failing wherever those namespaces are not available. I still need to build the whole solution to confirm no other file uses them.

The loop over candidate containers loads each one, gets its Inventory and skips it when inv.CanAddItem(item) is false. That call leaves the stack amount to the method's default. I pass 1 explicitly, so a container is still accepted when only part of the stack fits.

The OnlyMatching filter, which uses ContainsItemByName on m_shared.m_name, stays as it is, and so does the null check on the inventory.

A test should show two things. A nearly full cart with room for one unit is still chosen. A full cart is skipped.